The "Application,Add" command string sent to the Ranger control formats Update and TAT with the machine's current culture. On systems with a comma decimal separator, this produces values like "2,0", which breaks the comma-separated protocol. The command must use a dot decimal regardless of locale.

Right now the method builds the command with string.Format and the custom format "0.0" for Update and TAT, without passing a format provider. So the current thread culture decides the decimal separator. Under a German or French locale, "Update=2.0" turns into "Update=2,0". Since fields in the command are separated by commas, the receiver would probably misparse it or reject it. The code comment already spells out the expected form, "Update=2.0,TAT=150.0".

The fix is to pass CultureInfo.InvariantCulture to string.Format, which needs a using for System.Globalization. I prefer this to setting the thread culture, because it is local and has no side effects elsewhere. The enum name for Type and the integer fields are not affected by culture. The literal "0.0" for DropLat and DropLon is fixed text. Other command builders in the project probably share the same problem and are worth a look. A test should set CurrentCulture to something like de-DE, format with update 2 s and TAT 150 ms, and assert that the output contains "Update=2.0,TAT=150.0".